The project no longer builds cleanly because unqualified uses of `Timer` are now ambiguous, or resolve to the wrong thing, in this module and in the drawing-tempo code. They should unambiguously mean the VB seconds-since-midnight value, so that elapsed-time checks keep working as before.

In `testHASP`, a successful `FLEX_Module.checkEnvironment` stores `Timer` in `LastTime_testHASP`. `ReTestHasp` compares `Timer - LastTime_testHASP` against 600 seconds when `miseaupoint` is False. Both rely on the bare name `Timer` binding to the VB runtime function. Probably some project import or declaration now also exposes a type or member called `Timer`, such as a Forms or Threading timer class, so the compiler either rejects the bare name or binds it wrongly.

Qualifying it as `DateAndTime.Timer` fixes the binding without renaming anything or removing imports that other code may depend on. It keeps the value and units the same, so the 600-second comparison means what it did before. The tempo loop in `COMMUN` uses `Timer` the same way and needs the same qualification, and I should search the project for any other bare uses. A build is the main check here, because the computed values should not change.